Enemies have several problems that show up in play and in the end-of-dungeon numbers. An enemy rushing the player does not update its path when the player moves, even with the player in sight. Freeze and the player's ice bolt slow enemy attack speed in wildly wrong amounts. Fractional attack speeds get cut to whole numbers. The dungeon's ranged and melee damage-out stats balloon, because each hit seems to add far more than the damage it dealt. Chasing should track the player, ice slows should be sensible and gradual, and the stats should reflect real damage done.

In the movement update, the enemy re-paths toward Dungeon_Control.Pos2Tile(AI.targetPosition) only when AI.state is eEnemyState.goAgressive, the goal tile has changed from movement.oldTargetTile, and there is line of sight. Rushing is the state in which the enemy closes on its target, so that is where re-pathing belongs. I'll key the check on eEnemyState.rush and keep the other two conditions. I still need to check whether goAgressive depends on this re-path anywhere else.

Attack speed is built as init.attackSpeed times modifier[eEnemyMod.attackSpeed], then cast to int, and anything under 0.2 is raised to 0.2. The int cast truncates fractional speeds, and it turns the 0.2 floor into a jump rather than a clamp. I'll drop the cast so the float product is used directly. Freeze currently adds -30 to that modifier, and the ice bolt adds -50f. Those values only make sense as percentages, but the modifier is a multiplier, and the speed mod next to each one already uses fractions (-0.3, -0.5). I'll change them to 0.3f and 0.5f. The sign flips to positive, which probably means attack.speed is an interval, so a larger value gives slower attacks. I should confirm that before committing, and confirm how AddModOverTime folds the value into modifier. The ice bolt call is in the player code, so both places have to change together.

In the damage path, the arcade totals correctly add Mathf.Clamp(finalDam, 0, life). The dungeon stats, however, add the whole running arcade total on every hit, so damageOutRanged and damageOutMelee grow roughly quadratically. They should add the same clamped per-hit amount. Clamping to life keeps overkill out of the stats, and that rule stays as it is.

A test should check three things. An enemy in rush with line of sight re-paths when the target tile changes. Freeze produces a non-integer attack.speed that is never below 0.2 and wears off after dam.duration. After several hits, each dungeon damage stat equals the sum of the clamped per-hit damage.